The configuration-reading example prints the transactional and dictionary-data send targets as address:port. Those fields no longer describe a target in a useful way. The output should identify each target by its user and description, so that it stays informative and keeps compiling against the server configuration type.

The example reads the station configuration through odczyt. It prints the local server's station type, number, server and database. When WysylajDaneTransakcyjne is set, it prints SerwerWysylajDaneTransakcyjne.Adres and Port. When WysylajDaneSlownikowe is set, it loops over SerweryWysylajDaneSlownikowe and prints each server's Nazwa, Adres and Port. I want both lines to show Uzytkownik and Opis instead of Adres:Port, and the dictionary line keeps Nazwa. Whether KonfiguracjaSerwera still carries Adres and Port at all is something I still need to check in its definition. Either way, user plus description is what identifies a target now.

The ISAK example (031) now also reads the station configuration, so this example's output is part of the same picture. I leave the local-server line and the guard conditions alone. Opis may be empty, and then the line simply ends with a space. A quick run should show the user and description for each enabled target and nothing for disabled ones.